The test helper that drives Mono's file dialog sometimes crashes the whole test run. It presses Open/Save after a fixed delay, but if image thumbnails are still being generated, the thumbnail thread hands an image to a dialog that has already closed. File-picking tests need to wait until thumbnails are really done instead of guessing a delay.

Today PickFile starts a 2000 ms timer. On its first tick it types the bare file name into fileNameComboBox and clicks openSaveButton. Two seconds is only a guess. In a folder with many or large images, the dialog's thumbnail thread can still be busy. Pressing too early can deadlock that thread, or end the process when it delivers a thumbnail to the closed dialog. Making the delay longer would slow every test and still be a guess. So I want to poll the dialog's real state.

I'll tick every 500 ms. On each tick I walk the items of the private mwfFileView ListView and read each item's fsEntry. If any entry reports IsImageFile but its compiler-generated Image backing field is still null, the dialog is still drawing, so I skip the tick. A thumbnail is made before it is handed to the view, so after the last one appears I wait one more clean tick, and require a second clean tick overall (++done < 2) before pressing. Entries with a null fsEntry have to be skipped. All of this relies on private member names and on the Any binding flags, so a test should confirm that picking a file in a folder full of images completes without hanging or crashing.